The cable generation mode enum still carries two legacy names, MODEL_3D and SPLINE_2D, that alias FROM_3D_MODEL and FROM_SPLINE. The editor simulation code still uses the old names, so the enum has two spellings for the same two values and readers cannot tell which one is canonical. The aliases should be retired so that each mode has exactly one name. Everything must still compile, and cable generation must behave exactly as it does now.

CableGenerationMode declares FROM_3D_MODEL = 1 and FROM_SPLINE = 2, each with an InspectorName. MODEL_3D and SPLINE_2D are declared on top of these as aliases. In this editor file the spline path calls InitCableGenerator with SPLINE_2D, the mesh path calls it with MODEL_3D, and InitCableGenerator switches on those names. The 3D case takes the shared material of the first child Renderer. The spline case loads or creates the material at MATERIAL_PATH. Any other value throws ArgumentOutOfRangeException, and a later check skips material naming when the mode is MODEL_3D. Because the aliases share integer values with the canonical members, moving to the canonical names changes no runtime behaviour.

I am deleting the aliases outright and not marking them obsolete. Keeping them means two spellings live on, and C# enum members with equal values cannot be told apart. That matters for case labels: the compiler rejects two labels with the same constant, so the switch can never list both names. Serialized data stores the integer, so existing scenes and prefabs keep their values. Inspector display should follow the canonical members and their InspectorName attributes, though that is worth confirming in the editor.

Once the aliases are gone, every other use of MODEL_3D or SPLINE_2D in the project will fail to compile. I need to search the whole solution, including runtime and test code, and rename each one. A test should confirm that a spline-built cable still gets the material asset from MATERIAL_PATH, and that a model-built cable keeps its child renderer's material without it being saved as an asset.